Signing out from the tray menu can go wrong when the main window has just appeared and has not yet opened the data store. The tray is already active then, and sign-out tries to terminate a data source that does not exist. Sign-out from the tray should work at any moment and always finish, returning the user to onboarding.

Today the tray's sign-out command calls `_sensorManager.ClientDataSourceTerminate` with a callback. The callback clears the stored user and sends the initial onboarding navigation. The tray gets enabled as the main window shows, but the store is only opened later in that window's InitAsync. A sign-out in that gap asks the manager to terminate a client data source that is still null. That probably fails or never calls back, so the user is not signed out.

I'll put a small helper in front of the call. It checks `LBSensorManager.GetInstance().ClientDataSource` for null and runs the callback at once in that case. Otherwise it delegates to `ClientDataSourceTerminate` as before. I'm handling this in the view model rather than delaying tray enablement, because that keeps the tray's other actions available and leaves AppManager alone. Whether `ClientDataSourceTerminate` itself should tolerate a null source still needs a look. A test should check two cases: with no data source, sign-out still clears the user and navigates to onboarding; with an open source, termination runs before the callback.